Office version detection skips installed versions whose registry key has a single-digit major number, such as "7.0" or "9.0". It can also accept subkey names that are not version numbers. It should pick up every numeric "major.minor" key under the Office root, and nothing else.

Today the loop over the subkeys of OfficeRoot tests each name against ^(\d\d.\d$). Two things are wrong with that. It demands exactly two digits before the separator, so "9.0" never matches and older Office releases drop out of the versions list. And the dot is unescaped, so any character is accepted in that position, which means a name like "16x0" would slip through as a version.

I am replacing the pattern with ^(\d+\.\d$). One or more major digits covers both one-digit and two-digit versions, and the escaped dot requires a literal period. The minor part stays a single digit, as before. Names such as "Common" still fail. Group 1 remains the whole name, so the value added to versions keeps the same form.

A test should feed in subkey names "9.0", "16.0", "Common" and "16x0" and expect only the first two to be collected. Whatever consumes versions probably assumes two-digit majors, and that still needs a look.